The function objects still report validation errors through the `Error` enumeration from `Pelrenia.Compare`, while the rest of the project is moving to plain numeric error codes. That enumeration dependency should go, so that sign-mismatch errors for the wl and wr parameters still come out with a fixed, documented code.

Today, when four decimal parameters are given and wl and wr have opposite signs, the check calls `pools.AddErrorNode` with `(int)Error.Dependence` and a message that prints both values with G3 formatting. Pointing at the 2 and 3 parameter values through `ValueDecimal` is fine. The only reason this file imports `Pelrenia.Compare` is to reach that enum. Sibling function classes are being switched to literal codes in the same sweep: 2210 for a NaN coefficient, and 1132 and 2310 in interpolation. So I follow that pattern and give this dependence error the fixed code 2230.

I need to confirm that nothing else in the file still uses `Pelrenia.Compare`; after that the using can go. The condition, the message text and the node array stay exactly as they are. A test should give wl and wr opposite signs and assert that code 2230 comes back with the same message. It should also check that equal signs, or a zero on either side, raise no error, because the comparisons are strict.